Playing a sound from resources by type and name, without the barrier flag, loads from whatever folder the other overload last used, or from the bare name before any such call. Each call should load from its own type's folder under Sounds, so the result doesn't depend on call order.

Right now the PlayFromResource overload without the barrier flag switches on soundType but only acts in the 人声 case, where it calls DestorySoundByType. It then loads from path + name. Only the overload with isPlayBarrier and isNeedGameObject assigns path, so this call inherits a stale folder. Before that overload has ever run, path is null and the load uses just the name. That is why the same call can find a clip or miss it depending on what played earlier.

I'll set path inside each switch case, to "Sounds/音效/" and "Sounds/人声/", matching the folders the other overload probably uses. I should check that those strings match exactly. I'll keep the 人声 cleanup as it is. I'm not factoring path into a helper, since two literals in a small switch is enough. The comments on both overloads need rewording, because neither depends on the other any more. A test should call this overload first, with no earlier call, and check that it finds a clip in the type's folder. It should also check that a call made after the other overload used a different type still loads from its own folder.